When a presentation state or a derived image is built from a source series, the Series Number copied from that series does not come out as the plain number the source holds. Both objects should carry the same Series Number value as their source series.

Where the presentation state (GSPS) and each derived image's DataSet are filled in from the source series dss, the Series Number is copied by passing dss[Keyword.SeriesNumber] to Add. That is the element itself, not its contents. Its neighbours are copied as values: Series Description, for example, goes through dss.SeriesDescription. So Add probably receives a whole element object where it expects a value, and it may store that object or its text instead of the number. The fix is to pass .Value in both places. This matches how the other fields are copied, and it needs no special overload or conversion. The ExistsWithValue guard stays as it is, so Value is only read when the source holds one.

The two copy sites are in separate branches, so I have to change both, or one of the two kinds of output would still be wrong. A test should build a presentation state and a derived image from a series with a known Series Number. It should check that each result holds exactly that value, the same as the source element's Value. It should also check that a source with no Series Number still adds nothing.